When a project is set to turn off development features, the main window still shows the 设计 tab, the 代码 group and every project button, so ordinary users who log in can still open 项目属性, publish, edit functions and export code. A project owner should be able to hand a finished project to users without exposing these tools. After logon, users who are not developers should see only 新建项目 in the project group. The users table should be able to mark a user as Developer in a 类型 column. Developers, and projects without users, should keep everything.

Today the ribbon builder creates the 项目 tab with its project group and 代码 group, then the 设计 tab, and never revisits them. After a project opens, MainForm calls ShowWindows and ShowProjectRibbon, but nothing looks at the logged-on user or at the project setting for disabling development. The only reason the tools are still there is that no step ever takes them away. So I need a step that runs after the project and user are known. Calling it right after ShowProjectRibbon in MainForm seems right.

The rule: offer development unless the settings exist, DisableDevelop is on, a user is logged on, and that user's Type is not Developer. A null _projectSettings or a null GlobalProperties.User means offer. User.Type comes from the new 类型 column in UserInfo and defaults to User when the column is missing or the value doesn't parse. I could just flip Visible on the tab, group and buttons. But the test finds controls through Tabs("设计") and a button lookup by text, and hidden items would probably still be found there. Taking the items out of their collections matches what the user sees. So I keep references to the design tab, the project tab, the 代码 group, the project group's items, and every item after the first (新建项目). That way I can put them back.

Putting them back needs care. The design tab goes in right after the project tab. The code group goes back at index 1 of the project tab's groups, which assumes it follows the project group; I should check that order where the groups are built. The buttons are appended in their stored order, which matches the original layout because they all followed 新建项目. Opening several projects in one session can call this more than once, so I return early when the wanted state already matches whether the tab is present. That stops a second removal or a double insert.

The test should write a users table with one Developer and one ordinary user. It opens the project as dev, tom, then dev again. Only dev should see the 设计 tab and 项目属性, 表格外观, 自定义样式, 发布, 自定义函数, 代码片段, 导出结构 and 导出代码. 新建项目 must be there for everyone. On the first run, dev turns on DisableDevelop in 项目属性. For the grid helper to do that, ProjectJobTests.SetInGrid has to become Friend.